With camera lock on, the whole maze should stay in view. Today it fits only at startup: on the next frame the zoom slider maps to a smaller lower bound and the camera zooms back in. The locked lower bound should hold every frame.

`MinZoom` is a property. With camera lock on, it raises the lower bound to the larger grid dimension. Its comment says it is used only in `DoStart`. `LateUpdate` does not use it. It maps `ZoomScroll.value` onto `minZoom..MaxZoom` with the lowercase `minZoom` field, and clamps to that range. That field is probably the plain unlocked minimum. So with the slider at 0, `DoStart` sets the fitted size, and the first `LateUpdate` then overwrites `cam.orthographicSize` and `VirtualCam.orthographicSize` with the smaller value.

The fix is to use `MinZoom` in both the mapping and the `Mathf.Clamp`, and to drop "used only in DoStart" from the comment. This is better than caching the locked value in the field at start, because the property is re-read each frame and so follows the current lock setting and grid. With lock off it should give the same bounds as before, though I still need to check what the property returns in that case. I should also check whether `minZoom` is still read anywhere. A test should set the slider to 0, turn on CameraLock, call `DoStart`, run one frame, and expect the orthographic size to equal the larger grid dimension.